When the scheduler's Start is coerced into its limit interval, the outer start-changed handler still runs the core update with the old, pre-coercion value. This undoes or contradicts the nested update. Both passes should use the coerced Start so the view stays consistent with the limits.

Right now the start-changed path captures oldStart and computes coercedStart with LimitIntervalHelper.CoerceStart. If the two differ, it assigns Scheduler.Start = coercedStart. That assignment re-enters the handler, and the nested call runs OnStartChangedCore with the coerced value. Back in the outer call, oldStart still holds the pre-coercion value, and OnStartChangedCore(oldStart) runs again with it. The last update therefore reflects a start that lies outside the limits.

I'll refresh oldStart from Scheduler.Start right after the assignment, inside the same branch, and update the comment to match. I read back the property rather than reusing coercedStart, so the outer pass uses whatever Start actually settled to after the nested notification. Putting the refresh inside the branch leaves the uncoerced path as it is. The core and after-core calls still run twice when coercion happens, but now with the same value.

A test should set Start outside the limit interval. It should then check that the state produced by OnStartChangedCore matches the coerced start, not the requested one. A second test should confirm that an in-range Start behaves as it does now.